The console command handlers and the global string-property lookup are cluttered with explicit casts that add noise without changing anything. Showing, hiding and toggling a named panel each cast the panel to its base panel type before calling it, and the property lookup casts the global properties singleton to its own type before indexing it. I'd like these call sites to read plainly, with behaviour unchanged, so the command code is easier to follow and maintain. The comment about the toggle path should still describe it accurately.

Today the string-property helper first checks GlobalProperties.Contains, then reaches the property by casting GlobalProperties.Instance to GlobalProperties and indexing it, and returns null unless the property's Type is string. The show, hide and toggle panel handlers each look up an AbstractNamedPanel through Game.Find and then cast it to AbstractPanel just to call SetEnabled or ToggleEnabled. Those casts are probably upcasts: AbstractNamedPanel very likely derives from AbstractPanel and inherits both methods, and Instance is probably already typed so that the indexer is reachable directly. If so, the casts do nothing at runtime and only make the lines harder to read.

I plan to drop every one of them and call the members straight on the variables. I want to confirm two things before doing so. First, that AbstractNamedPanel really exposes SetEnabled and ToggleEnabled through inheritance and does not hide them with its own same-named members, because then removing the cast would change which method runs. Second, that the static type of GlobalProperties.Instance gives access to the string indexer. If either check fails, the build or the behaviour would change, and the cast would have to stay.

Null handling stays the same. The show and hide paths keep their existing null checks. The toggle path still dereferences whatever Game.Find returns, so its comment, which now speaks of the cast, needs one word changed to refer to the call instead. Nothing else in the file should need to change. Tests should pin down that show and hide still enable and disable a panel in both the two-argument and three-argument forms, that toggle flips a panel's state, and that the property helper still returns the string value or null exactly as before.